The main sync window's status bar never shows the running transaction count. Each applied change is logged, and the handler updates the status strip, but the text never appears on screen, so operators cannot watch sync progress in the window. The count, in the form "Transaction Count:N", should be visible in the status bar. Separately, the config and hidden-column dialogs opened from this window should be released properly once closed.

Today OnSyncChangesAppliedEvent bumps nCount, sets statusStrip1.Text, calls Refresh, and logs. A StatusStrip draws its items, not its own Text property, so the text never shows. The designer gives statusStrip1 no items at all. The fix is to add a ToolStripStatusLabel (toolStripStatusLabel1) to the strip's Items in the designer file and write the count to that label's Text instead. I keep the Refresh call on the strip so the update still repaints promptly. Setting the label size to zero in the designer is fine if the strip lets the label grow to fit its text, though that is worth checking when the window first appears.

While I'm in this file, Config() and the hidden-column handler both create a modal form, call ShowDialog, and leave it undisposed. A modal dialog isn't disposed when it closes, so each call leaks a form. I'll wrap each one in a using block and keep the OK-only LoadConfig call and the TipsLine message exactly as they are, passing this as owner for the hidden-column dialog as before. The existing test reads statusStrip1's Text after two OnSyncChangesApplied calls. That no longer reflects what the user sees, so it should look up Items["toolStripStatusLabel1"] and assert "Transaction Count:2" there. That pins the count to the visible label.